The procedure wrappers on the EF context depend on a stored-procedure helper imported from a separate extensions namespace, and several context and repository files import namespaces the project no longer provides, so the data layer does not build cleanly. I want the context itself to be able to run a stored procedure and return its output, input-output and return values by parameter name, respecting the context's connection, command timeout and any open transaction. That keeps the procedure wrappers working without the outside dependency and lets the data layer build and be tested.

Today this partial of EFDBContext pulls in DORNEFEN.DB.Extensions, and the wrappers in the PROCEDURES region, starting with UpdateAKKenmerkenPerArtikelgroep, probably call a helper from there to execute procedures. Other context and repository files carry similar stale usings that I am dropping. Rather than keep a loose extension somewhere else, I am putting an async method on the context that takes the procedure name and an array of (name, SqlDbType, value, direction) tuples and returns a read-only dictionary of every non-input parameter's value, with DBNull turned into null.

I could build an EXEC string and go through Database.ExecuteSqlRawAsync, but then return values and output parameters need hand-written SQL text for each call, and I would still have to read the parameters back myself. Working directly on the SqlConnection from GetDbConnection with CommandType.StoredProcedure is simpler. The points that matter: I open the connection only if it is not already open and close it in a finally block only in that case, so a connection EF or the caller has open stays open. I copy Database.GetCommandTimeout when it is set, and attach the current transaction through GetDbTransaction so the call joins a unit of work already in progress. Null values go in as DBNull. Output and input-output parameters get Size -1 so variable-length results are not truncated. Input parameters keep size 0.

The cast to SqlConnection means this only works on SQL Server. The new test project runs on in-memory SQLite, so this method probably cannot be covered there. Those tests should instead check that the model builds and the repositories behave. Against a real SQL Server, a test should check that a closed connection is closed again afterwards and that the procedure runs inside an open transaction.